When the setup runs with help requested but without a visible window (a display mode other than full or passive), it never exits, because it waits for a help page nobody can close. Separately, the blocking-process list in the XML log accumulates entries across repeated scans, so it reports stale processes.

Right now, when InstallationState is ShowHelp, the handler just returns and relies on the user closing the help page. That assumption only holds when Command.Display is Full or Passive. In any other display mode no help window is there to close, so the application hangs. I'll keep the early return but call Application.Current.Shutdown() first whenever the display is neither Full nor Passive. Checking for exactly those two modes, instead of listing the non-windowed ones, also covers any other display value. A test should run help with a non-windowed display and confirm the process exits, and check that Full and Passive still leave the help page open.

In the blocking-process scan, apps is a fresh local list on each call, but Bootstrapper.XmlLog.BlockingProcesses is shared state. If the scan is repeated, entries from earlier passes stay in it. I'll clear it at the start of each scan so the log names only the processes found by the last one. The test here is two scans with different results, where the log should show only the second set.